When a training row has no OriginalText and its Text is also missing (null), building the BERT class dataset crashes instead of treating the row as empty. Such rows should be handled like empty-text scans and skipped, so that one blank export row does not stop the whole read.

Rows are grouped by a hash of their whitespace-normalised text. The key uses OriginalText when it is present, and otherwise falls back to row.Text. If Text is null, Regex.Replace receives null and throws. Later, the representative's Text goes straight into text.Count(char.IsLetter), which would also fail on null. Null text is probably what a no-text scan looks like in some exports. The existing comment already says empty and no-text scans are not semantic reviews, so the intent is to skip these rows quietly under the fewer-than-40-letters rule.

The simplest fix is to coalesce Text to an empty string in both places, rather than filtering nulls earlier. Coalescing keeps the label and recipe checks in force for those rows, so a conflicting duplicate still stops the read, and the skip happens where it already belongs. All null-text rows without OriginalText will hash to the same empty key and form one group. That matches how empty strings behave today. A test should feed a row whose Text is null and OriginalText is null or whitespace, and confirm that no exception is thrown and the row is skipped. A second test should confirm that conflicting labels in that empty-key group still raise the error.